The physics tests still set layer-mask fields such as `_hitLayer` and `layersToDetect` from bare integers, and they build their targets from sphere colliders. The test host has probably moved to a stricter layer-mask type and a different set of colliders. The suite needs to build and pass again without changing what each test checks.

Right now `RootPhysicsTests` assigns the plain integer 1 to `WheelColliderSuspensionToTransform._hitLayer` and to `CharacterUser.layersToDetect`. `AutoZoomFramesTheTargetItLooksAt` builds its target as a `SphereCollider` with a radius of 2. The layer-mask fields probably no longer take an int directly. So I'll build the value with a `Mask(1)` helper on the test base and keep the same argument. I'm not casting or hard-coding mask bits in each test, so there is only one place that turns a number into a mask. I still need to confirm that `Mask(1)` gives the mask the old integer 1 produced. If it doesn't, the raycast in the suspension test and the use-detection test would hit different layers.

I'm dropping `SphereCollider` here and in the Norvatia tests. The `AutoZoom` target becomes a `CapsuleCollider`, because that type still has a `radius` field and keeps the framing test meaningful. The trigger bodies and the raycast target become `BoxCollider`, since they only need some collider. Elsewhere, `RaycastPlaceTransform.hitLayer` needs the same mask change. The tests should keep pinning the existing positions, such as the wheel mesh at y 0.7 and the placed marker at z 9.5.